The ranking share panel fetches its title and score-header strings from the FG_RANKING text category. Other menus, including the unit growth sort buttons, team editing and mission rewards, pull their shared window labels from the common window category. The ranking labels should come from that same common category, under the same IDs, so that the texts are managed in one place. Without this the panel can show missing or wrong text once the common texts are consolidated.

Right now SetLabelText fills "Ranking/Title/RankLabel" and "Ranking/Title/RankLabel 1" using TextManager.Instance.GetText(eTEXT.FG_RANKING, …) with IDs 176 and 226. The FieldMode switch sets m_lScoreTitle from the same category: 229 for ANQ and PhotonAnq, 227 for AAA and 228 for AS. These are plain window labels, and the other menus are moving that kind of text to eTEXT.COMMON_WINDOW while keeping their numeric IDs, the way Grow and UI lookups already do. So the fix is to change only the category argument here and leave each ID as it is. I don't want to keep FG_RANKING as a fallback. Pointing straight at the common category is consistent with the rest of the codebase and keeps lookups in a single table.

This has one risk. It only works if the common window text table actually has entries 176, 226, 227, 228 and 229 with the ranking wording, so I still need to check the master data. Modes outside the three switch cases still leave m_lScoreTitle untouched. Any other places in the project that use FG_RANKING should probably be reviewed too. A test should open the panel in each of the ANQ/PhotonAnq, AAA and AS modes and confirm that the two title labels and the score title show the expected, non-empty strings.